Across the screen tests, clicking an item in an NSCollectionView is simulated in several separate ways. Some test classes have their own private helper, one of which takes a bare item number instead of an index path, and others repeat the same two lines inline. Every test should simulate a collection-view click the same way, from one shared place, so the behaviour cannot drift between tests.

In this file, a private static Click(NSCollectionView, NSIndexPath) sets SelectionIndexPaths to an NSSet holding the path and then calls the delegate's ItemsSelected with that selection. That is how AppKit reports a user click. The label-paper test and the recents test both call it. Another test class has a near-copy that takes an int and builds NSIndexPath.Create(0, item) itself. The wifi, printer and clipart tests write the same two lines inline. I want one definition, and DesignerApp is the natural home because it already has Click(object controller, string button) for buttons. An overload there, Click(NSCollectionView, NSIndexPath), reads naturally next to it. DesignerApp needs a using for Foundation.

I take the index path rather than an int because this file already passes path values taken from Items(), and those can be in sections other than 0. The int-based callers just wrap their value in NSIndexPath.Create(0, t). Like the old helper, the new one does not marshal to the main thread itself, so every caller still has to run it inside DesignerApp.OnMain, as the printer test does. After the move, this file calls DesignerApp.Click, and I delete its private copy. The existing assertions on SKU and SelectedLabel already check that selecting an item still reaches the view model.